Several identifiers in the converter are misspelled or say little about what they hold. Examples are the outdoor air temperature name constant, a variable for an analog input index that is named as if it were digital, and vague local names such as zb, time and next50List. Please give them clear, correct names so the code is easier to read, without changing behaviour.

The outdoor air temperature label is declared as STRG_OUDOOR_AIR_TMEP, with both words misspelled. Its string value "Outdoor air temp.,C" is already correct, so only the identifier needs to change. I'm renaming it to STRG_OUTDOOR_AIR_TEMP at the declaration and in the AnalogData list in Defines. Every reference has to move with it, or the build breaks. That includes the test that builds the expected default parameter names after opening a C5 log. A rename doesn't change the value, so the test's assertion against lb_params stays valid. I should search the project for any other uses of the old name.

While I'm doing this, I'll fix other misleading locals in the same spirit. In the analog lookup, idxDin holds the unshifted analog index, so it becomes idxAin. In the date conversion, time becomes seconds and timesetup becomes epoch. The zb parameter of appendData becomes values. next50List holds blocks of 72 and 24 bytes, not 50, so it becomes nextBlock. All of these are pure renames, so the existing tests should pass unchanged.